Calling IsChild or GetChildIndex on a TreeViewItemCountData instance from Lua does not find the instance methods as it should. The same kind of registration fault affects a timer-like wrapper's New, Cancel, Pause, Continue and similar methods. Lua scripts need to call these methods normally on objects.

The generated xLua wrapper registers IsChild and GetChildIndex with Utils.RegisterFunc against Utils.OBJ_META_IDX. That is the object's metatable slot, not the method table. Instance method lookup from Lua, as in obj:IsChild(i), probably goes through the method table set up between the object register calls, so these two methods are likely unreachable or sit in the wrong place. The fix is to register both under Utils.METHOD_IDX, which is the slot the other ordinary methods should use. The other wrapper has the same mistake for New, Cancel, Contains and the rest, so I am fixing it there too rather than adding a metatable fallback.

I am leaving the cached delegate fields (isChildFunc, getChildIndexFunc) as they are. A test should call IsChild and GetChildIndex from Lua on an expanded node. It should check that index values from mBeginIndex to mEndIndex, inclusive at both ends, return true and the offset. It should check that values outside that range, or any index on a collapsed node, return false and -1.